The direct query for the sample/analysis list has several faults. On SQL Server the QA/QC batch id column starts with a stray space, unlike the Oracle result. The query fails when it runs without an additional filter. A Lookup filter given a single value instead of a list is silently dropped. The "Warning" due-status filter also returns items that are already in the "Due" window, so its results disagree with the computed dueStatus column. Users should get clean batch lists, working unfiltered queries, applied single-value lookups, and Warning results that match the Warning status.

On SQL Server the batch id column comes from STUFF over a FOR XML PATH concatenation. Each name is prefixed with ', ', which is two characters, but STUFF is told to replace only one character at position 1. That strips the comma and leaves a leading space on every non-empty list. The Oracle branch uses LISTAGG with ', ' as a separator, so it never has a leading separator. The fix is to make STUFF remove two characters. I keep the STUFF/FOR XML approach and do not switch to STRING_AGG, because that would raise the required SQL Server version for a one-character bug.

The dueStatus parameters read _additionalFilter.DueWarnHours and _additionalFilter.DueHours directly, so a query built without an additional filter throws a null reference while the parameters are being bound. Because the CASE always needs these parameters, skipping them is not an option. I fall back to 0 hours, which makes both thresholds equal to Now. With Far tested first, every future date then reads as Far and every past date as Overdue, which is a sensible result when no windows are configured. The later DueWarnHours filter branch still dereferences _additionalFilter directly. That switch is probably only reached when a due-status filter exists, but it is worth a look.

In the Lookup case, the value is cast to IEnumerable<object>, and the code continues immediately if the cast yields null. The next line was meant to wrap a scalar into a one-element array, but the early continue makes that fallback unreachable, so a scalar lookup value is ignored. Dropping the early continue lets the existing fallback handle both scalars and empty enumerables. If value itself can be null here, value.ToString() would throw. I need to check whether earlier code filters out null values before this switch.

The main logic fault is in the DueWarnHours filter. The comment on the CASE says the branch order gives Far, then Overdue, then Due, then Warning. With DueHours 24 and DueWarnHours 48, a date 10 hours ahead is Due and one 30 hours ahead is Warning. The filter only checks that the hour difference is below DueWarnHours and that the due date is still in the future. That means the 10-hour item also matches Warning, so the Warning filter is a superset of Due. I add a lower bound so the hour difference must be at least DueHours, for both Oracle and SQL Server. I pass DueHours as a named parameter through AddParameterValue rather than interpolating it. DueWarnHours stays interpolated as before; I am not widening this change to rework it.

There are edge cases at the bounds. The lower bound is inclusive (>=) and the upper bound is exclusive (<), which fits the CASE if Due means strictly under DueHours. DATEDIFF(hour, …) counts hour boundaries crossed rather than elapsed hours, while the Oracle expression truncates the interval. The two engines can therefore disagree by one at the edges. That disagreement already exists in the upper bound, so I do not try to reconcile it here.

Tests should pin down several things. The SQL Server batch id list must have no leading space and still separate names with ', '. Building and binding parameters with a null _additionalFilter must not throw. A Lookup filter with a scalar value must produce an IN with that single value. For the Warning filter with DueHours 24 and DueWarnHours 48, items 10 and 50 hours ahead must be excluded, an item 30 hours ahead must be included, and items exactly at 24 and 48 hours should confirm the chosen inclusivity.